The count query that looks for negative primary-key rows builds its table name straight from the entity type name. That breaks for entities whose table is named differently, such as CompanyLocation, ZipCodes and DiscountLevel. The query should hit the real table for these entities too.

Right now the SQL is "SELECT COUNT(*) FROM " plus type.Name, then "cu WHERE cu." plus pkColumn plus " < 0". That only works when the entity class name matches the table name. For CompanyLocation the table is CompanyAddress. For ZipCodes it is "Zip Codes", which has a space and so needs brackets. For DiscountLevel it is the plural DiscountLevels. Against those tables the passthru query through PassthruRdbQuery and GetEntities probably fails or reads the wrong object.

I'll compute a local tableName that defaults to type.Name and is overridden for those three names, then build cSQL from it. The mapping metadata might give the real table name more generally, but a local override is the smallest fix, and I'd need to confirm that metadata is reachable here before relying on it. Other entities keep the same query as before. Other places in the project that build SQL from type.Name probably need the same check. A test should confirm that each of the three entities produces the mapped table name, including the bracketed "[Zip Codes]", and that an unmapped type still uses its own name.